Under Mono, the test suite fails because settings from the test configuration file come back missing once Entity Framework runs its first query. Tests that depend on configured values, such as the connection string and constants, need to see the test config reliably on Mono.

Today the test base class reads the connection string and the app-setting folders from ConfigurationManager into static fields. ClsConstClass and WELDETEC.DB.TyperDataDBContext probably also read settings into statics, but lazily, the first time something touches them. Under Mono, EF's first query loads System.Web, and outside a web host System.Web swaps the configuration system. After that swap, the test config is no longer visible. Any class whose static initializer runs after that point reads empty or missing values.

I don't want to rework how those classes load their settings, and I don't want to fight System.Web's config hook. The simplest fix is a static constructor on TestBase that forces those type initializers to run early through RuntimeHelpers.RunClassConstructor. Because it is a static constructor, it runs once, before any test instance is created and so before any query. If another class turns out to cache settings the same way, it has to be added to that list. A regression test on Mono should run a query first and then check that the constants and the context's connection string are still populated.